The planning tests borrow their helpers as statics from the proposal test class, so every call has to thread the application and fixture along: logon, contract setup, opening detail views, temporary config rows. That duplication makes the class awkward to maintain and out of step with other tests that share proposal setup. Separately, tests that override app settings stop working once any test has rendered a System.Web page, because that page swaps the process-wide configuration. I want the planning tests on the shared proposal setup, and setting overrides that stay reliable whatever test ran before.

Right now PlanejamentoTests imports PropostaTests with a static using and keeps its own fixture and app fields. The constructor logs on once per run through a static `aberta` (Logon(fixture, true)), then builds a contract with Contrato(app, Cadastros(app)). Every Abrir call takes app as its first argument, and the inadimplente check wraps a Cfg(app, "BELTATIA_VALIDARINADIMPLENTES", "S"). All of that works, but the class is a second-class consumer of helpers that really belong to a shared base holding the fixture and the current application.

The plan is to make the class derive from PropostaBase and pass the fixture to its constructor, drop the local fixture and app fields, and call the helpers as instance members: Logon(true), Contrato(Cadastros()), Abrir(os, obj, viewId). The one-logon-per-run behaviour has to survive. Since Logon now works on the base's app rather than returning one, I check `aberta` for null, call Logon(true), then store app in `aberta`, and on every construction set app from `aberta`. That means app in the base probably can't be readonly; it needs a look to confirm it's assignable from a derived constructor. The per-test contract, object space and responsible user stay as they are.

Cfg changes shape: it now takes an object space rather than the application, so here I pass app.CreateObjectSpace(). That is probably what the base expects so the caller controls which space the config row is written and later reverted in. I prefer that to keeping an overload taking the application, because one signature is easier to keep consistent across test classes.

The configuration problem is the other half. AppSettings.Set looks up ConfigurationManager's private configSystem on every call. If a test has rendered a System.Web page, that field now holds the web configuration system for the rest of the process, and the "cfg" field Set looks for is probably not there, so overrides silently go nowhere. I capture the configuration system once, as a static read at type initialization, and have Set always work against that captured object. To make sure the capture happens before any web page runs, the fixture touches it right after creating the application with a GC.KeepAlive on the static. Dispose then writes the captured system back into configSystem before restoring previous values, so leaving any AppSettings scope undoes a web-page swap. The test that opens a web-backed list view ends with a throwaway new AppSettings().Dispose() to put the configuration back for the tests after it.

Edge cases: on runtimes where configSystem doesn't exist, the captured value is null, so both Set and Dispose must tolerate null and fall back to the existing cached-collection path. Order matters in Dispose: restore the system first, then replay previous values against it. The static `aberta` means only the first planning test pays for logon; if that logon throws, later tests will retry because `aberta` stays null, which is acceptable.

Tests should pin down that the planning suite behaves the same run alone and after the web-page tests, that the inadimplente message still appears inside the Cfg scope and disappears after it, that AppSettings overrides take effect after a System.Web swap, and that disposing any AppSettings leaves ConfigurationManager using the original configuration system.